When waybill numbers are pasted into the exception-check screen, lookups miss or repeat records. Lowercase or space-padded numbers find nothing, and a number entered twice shows up twice. Reloading the saved list stacks new rows under the old ones instead of replacing them. Rows confirmed at the centre also keep their old status, so they never read as checked. Each number should appear once, the grid should refresh cleanly, and confirmed rows should show the checked status.

SortTable walks the pids array, skips only exact empty strings, and runs dt.Select against bill_code with the raw value. A pid like " ab123" or "ab123" probably won't match stored codes, which I take to be uppercase. A pid that appears twice is selected twice, so its rows are copied into dtNew twice. I'll normalise each pid once with ToUpper().Trim() and use that same value for both the empty check and the filter. I'll track seen pids in a HashSet<string> and use the false return from Add to skip repeats. That keeps the first-seen order that SortTable exists to preserve. A distinct pass over the result table afterwards would lose that order, so I'm not doing that. Quote escaping stays in place on the normalised value.

Where dt_Saves is copied into dt_data, nothing clears dt_data first, so each run appends. I'll clear it before the loop. In the centre-confirmation loop the site, man and date columns are set, but STATUS is not. I'll set STATUS to "4" there. I'm assuming "4" is the checked code, and that still needs a look against the save logic. Tests should cover mixed case, padded pids, duplicates and blanks, repeated loads not growing the grid, and confirmed rows carrying status "4".